On Windows versions before 7 (6.1), the taskbar progress helper fails as soon as its class is first used, because the taskbar object there lacks the progress interface. Older systems should instead run normally, just without taskbar progress.

The static field taskbarInstance is set with a hard cast of a new TaskbarInstance to ITaskbarList3. A static initializer runs when the class is first used, before the version check meant to skip the COM calls on systems older than 6.1. On those systems the object does not support ITaskbarList3, so the cast throws. That failure inside the static initializer probably makes the whole class unusable, even for code that never touches the taskbar.

I could move creation behind the version check or wrap it in a try/catch. The smallest fix is to use an `as` cast instead. It yields null where the interface is missing, and the existing version check already keeps the COM calls from running there. I will update the doc comment to say the field is null before 6.1 and never called. Every use of taskbarInstance still needs a look to confirm the version guard covers it, since a null call would fail. A test should show that using the class does not throw during initialization.